In the dialog for managing performance areas and their entries, several controls do nothing when clicked: the "Nach oben" and "Nach unten" buttons for reordering areas, "Eintragung duplizieren" on the toolbar and "Duplizieren" in the context menu, "Automatisch Größe anpassen", "Standardbreite", "Im Kursheft anzeigen", the "Information" button and the "Eingabe..." button. Their tooltips still appear on hover, so they look active but have no effect. Users need these actions to work so they can reorder areas, copy entries and adjust column widths without doing it all by hand.

In the form's initialisation code, each of these toolbar buttons has its MouseEnter and MouseLeave events hooked up to toolStripButtoMouseEnter and toolStripButtoMouseLeave, but none of them has a Click handler. The menu item duplizierenToolStripMenuItem and the plain button button_edit have no event wiring at all. So hover feedback works, but clicking runs no code. That is the whole bug from the user's side: the controls appear enabled and respond to the mouse, yet do nothing.

The behaviour belongs in the form's code file. There I am writing toolStripButton8_Click, but_copy_Click, but_size_Click, toolStripButton9_Click and but_kursheft_Click. The move, copy and size handlers each check that mainform.currentklassenidx is in range and that the selected area exists. It then saves an undo point, does the work and marks the data as unsaved. The handlers alone change nothing until they are attached to the controls, so the initialisation code needs Click subscriptions next to the existing hover subscriptions. I am keeping the wiring there, with the other events, rather than adding it in the constructor. That way it stays visible in the designer and follows the pattern the file already uses.

The up and down buttons already hold their step in Tag, "-1" for toolStripButton7 and "1" for toolStripButton8. One handler can therefore serve both: it casts the sender to ToolStripButton and adds the Tag to the selected index. Two near-identical methods would only duplicate code. Both buttons get toolStripButton8_Click, even though the name reads oddly for the up button. Duplication has two entry points, the toolbar but_copy and the context-menu item, and both should point at but_copy_Click so they cannot drift apart. The Information button reuses label3_Click, and button_edit gets button_edit_Click. I still need to confirm that those two handlers exist in the code file with the expected signatures, or the form will not compile.

On edge cases, the move handler asks getleistungsbereichsinfo for both the current and the target index and returns early if either is null. Moving the first area up or the last area down should therefore be a silent no-op, without an undo point or an unsaved flag. After a move it reloads the areas with the moved area's bereichsid, so the moved area stays selected. Duplication bails out when no entry is selected in listBox_eintragungen or when duplikateeintragung returns an empty id. Otherwise it reloads the area and selects index 0, because the copy goes first in the list. Standardbreite resets pictureBox_size.Tag to ClassKlasse.eintragungswidth_default and saves via saveeintragung("SIZE"). That path does not save an undo point in the handler itself; I should check whether saveeintragung does.

One related fix belongs in the same place. When an area weight is rejected as negative, the field is reset from textbox_eintragung_gewichtung.Tag, which is the entry's field and not the area's. It should instead be restored from the stored weight that getleistungsbereichsinfo(cachesel) returns, so the user gets back the area's real value.

A test should click up on the first area and down on the last and check that the order and the unsaved flag stay unchanged. It should move a middle area and check that it moves one place and stays selected. It should duplicate through both the toolbar and the context menu and expect the same result, with the copy at the top and selected. It should check that undo reverts each action, and that Standardbreite restores the default width.